Several scripts use throwaway local names such as `aux`, `x` and `y` for values that mean something specific. Examples are a child's Rigidbody2D, a saved speed, a tile, a tint colour and a spawned particle object. This makes the scrolling, digging and slow-down code hard to read. The names should say what each value is, and behaviour must not change.

In ScrollVertical, the loop over direct children fetches each child's Rigidbody2D into `aux`. If the child has one, it either sets its velocity to `movement` or sets it to `Vector2.zero`, and children without one, such as particles, are skipped. The name `aux` says nothing about what the value is. I'll rename it to `rbHijo` in both the start and stop branches, to fit the Spanish naming used elsewhere. The same vague-name problem appears in PlayerController (`aux` for the saved speed, `x` for a colour, `y` for a tile) and in Tile (`x` for the particle instance), so those get renamed too.

I'm keeping this a pure rename. The redundant second `GetComponent<Rigidbody2D>()` inside the null check, and the surrounding try/catch, could be simplified, but that would change structure rather than names, so it belongs in a separate change. Every use has to be renamed consistently inside each block so it still compiles. No test needs new expectations. Scrolling, stopping, digging and the speed restore should behave exactly as before, and a quick play check is enough.